The activations report groups cases only by the selected date unit. When the range spans several months or years, rows that share a day number or month number get merged. All the "5th" days from different months are counted together, and the same happens to the same month in different years. The report model also fills in a fixed base month and year rather than the real period. Each result row should stand for one real calendar period, with its correct year and month, so the counts can be trusted across any date range.

Right now the query selects one date-part expression, built by helper.GetDatePartClause("casCreationDate", _typeOfMeasure). It aliases that expression as the unit name and groups by it alone. BuildModel reads the column back under the unit name and sets only the matching field of DateModel. The other fields come from _baseDay, _baseMonth and _baseYear. For DAY, then, the grouping is by day of month, and every month in the @dateFrom–@dateTo range falls into the same 31 buckets. MONTH has the same problem across years. The base month and year probably don't match most of the rows. That is the root cause: the grouping key has no year or month in it.

I'll add two more placeholders to the query template. {2} is the year part and {3} is the month part. Both get selected as periodYear and periodMonth and appended to the GROUP BY. For YEAR I pass the year clause again as {3}, so a yearly bucket isn't split by month. That keeps the template the same for every unit and avoids building SQL conditionally. The other option was to change GetDatePartClause to return a composite key, but that helper is probably shared with other reports, and I'd rather not touch it. The existing comment notes that string.Format runs after ApplyFilters, so any literal braces left in the template would throw. I should check that the new placeholders don't collide with anything ApplyFilters inserts.

In BuildModel, Year always comes from periodYear. Month comes from periodMonth, except for YEAR, where it keeps _baseMonth because that column only repeats the year. Day is unchanged. This assumes GetDatePartClause accepts "YEAR" and "MONTH" as units. It already does for _typeOfMeasure, but I should confirm the casing it expects. If there are other units, such as WEEK, their rows now get a real month too. A week that crosses a month boundary will be split into two rows, and I need to decide whether that's acceptable.

Tests should cover a few cases. DAY over a range crossing two months returns separate rows for the same day number. MONTH over a range crossing two years keeps each year's month apart. YEAR returns one row per year, with the base month and the correct year. The counts per row should add up to the total number of cases in the range.